When the extra life saves the player at the side of the road, the snake should turn back onto the road and keep playing, but the direction handling only reacts to two of the four ways it can be heading, so the turn is often wrong or missing. Three smaller faults sit in the same area. A restart does not mark the mode as restarting while the fade runs. The stacked coin pickup sound count is not cleared when play stops. Apple pickup particles never get a material from the final branch.

The block that sets directMovements to 3 is meant to pick a way back onto the road from moveDir and write the matching controlBuffer values, with separate handling for the Swipe controller. Its four conditions read (1,-1), then (1,1) three times in a row. Only the first two can ever match, and the last two branches are dead code. Heading straight left, right, up or down falls through every case, so the extra life never turns the player back. I want the four cardinal checks: (1,0), (0,-1), (0,1) and (-1,0). The existing branch bodies and controlBuffer values stay in the same order.

Other changes follow the same line. In the restart path I set gmState to eGameModeState.Restarting before the fade GUI is created and the _restart coroutine starts. Anything that checks the state during the fade, probably isIngame or a second restart request, then sees that a restart is under way. In the coroutine that exits once isIngame() is false, I zero coinPickUpSoundStacked before yield break, so a count left from the last run does not carry into the next. In the particle material choice, the last case excludes Fruit_Apple and nothing else catches it. Apples end up keeping whatever material was there before, so I make that case a plain else.

A test should hit a ButterFly to gain the extra life and steer left until it leaves the road. It should then check three things: the power-up is used up, the game is still in play, and the head x ends up back within the road, from 1 to 3. After that it steers up past the end of the ghost and confirms the game is still running with no logged errors.